The connection settings on the COM-visible AppServerGateway use the meaningless names valueA and valueB, both as parameters of Set_Appserver and in the fields that store them. COM callers and maintainers cannot tell which value is the server host and which is the port without digging into the service wrapper. The names should say what each value is, using the project's Spanish naming, and behaviour should not change.

Right now Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB and builds a channel through ServiceWrapper. ServiceWrapper joins them into a net.tcp address as "net.tcp://" + valueA + ":" + valueB + "/". So the first value is the host and the second is the port. InicializaServer calls Set_Appserver again with the stored fields and then ProgramLogin. The names hide all of this. I want to rename them to servidor and puerto in the IAppServerGateway interface, in the class fields, and in the ServiceWrapper constructor, so the meaning is clear at every layer. I am keeping the Spanish names because the rest of the code (BuscarFechaServidor, g_Txterror) already uses Spanish. I am not adding a typed port or a URI parameter, because that would change the COM contract.

Parameter names are not part of the COM binary contract, and the method order and signature types stay the same. The interface GUID can therefore stay as it is. Type libraries or IDispatch named-argument callers could still see the new names, so any exported typelib probably needs regenerating, and scripts that pass named arguments need a look. Behaviour should be identical. A test should confirm that Set_Appserver(host, port) still produces the same net.tcp address and that InicializaServer reuses the stored host and port.